The framework plug-in's data IO and the command executers refer to product types, the mailbox state mode, and data types by names this engine's enums do not define. So that code cannot compile against the enums. The enums should accept those names as the same values, and should gain raw-byte and dictionary-enum data types, without changing any existing value.

Today the product type enum has None, EtherCATManager and Speed7Studio. EcMboxStateModeType has EMboxState and EPolling. The data type enum ends at EArrayOfUnsigned32 = 44. The plug-in's data IO uses other names for the same products, namely NotDefined, Ecm and S7Framework. It also names a cyclic mailbox state mode ECyclic, which means the same as EMboxState. Renaming the existing members would break every current caller and anything keyed to those names. So I add aliases that are assigned to the existing members rather than new numbers. Each alias then compares and serializes to the same integer. One edge case: Enum.ToString and Enum.GetName on an aliased value may return either name, so code that prints or parses these names probably needs a look.

The data type enum gets two genuinely new members, RawDataType = 45 and EnumDataType = 46. RawDataType keeps an entry's data as raw bytes. EnumDataType marks a dictionary enum whose constants are read separately. I put them right after 44 so that no existing value moves. Switches over this enum probably need cases for the two new members. Tests should pin that each alias equals its original member numerically, and that the values 45 and 46 are fixed.